Entering a decimal value with a dot into a writable field only works when the machine's culture uses a comma as its decimal separator. Under a culture whose separator is a dot, the value is misread or rejected. A dot should be accepted as the decimal point under any regional setting.

Right now, before calling System.Convert.ToSingle, the code replaces every '.' in Table[i].WtextBox.Text with ','. ToSingle then parses with the current culture. That works on a comma-decimal system. On a dot-decimal system the comma is probably taken as a group separator, so "1.5" becomes "1,5" and likely parses as 15. The cause is that the comma is hard-coded when it should follow the culture.

One alternative is to parse with the invariant culture. But then a comma typed on a comma-locale machine would no longer work, and the comment promises that dots are turned into the separator before parsing. I'd rather keep that promise and replace "." with CurrentCulture.NumberFormat.NumberDecimalSeparator. This needs the string overload of Replace, and the comment has to be updated to match. Edge case: under a dot culture the replacement does nothing, and a comma typed there is still not read as a decimal point. A test should check that "1.5" gives 1.5 under both a comma culture and a dot culture.